The logging event categories in the shared utility library are being reorganised, and this sold-items transaction form still logs with the old category names. Two similar "unit not found" warnings for sold items are filed under a different category than the matching purchase-side warnings, and the failure handler uses the old error category. The form should build against the reorganised categories, with its warnings and errors filed the same way as the rest of the application.

This form calls Program.LogEvent in three places. Two are in the row-loading loop. When the stored main unit or adjustment unit of a sold item cannot be matched, it logs a long advisory message as REventType.ErrorWarning. The third is the catch handler. It builds sbErrMsg from the exception, adds the inner exception message when there is one, and logs it as REventType.Error. The REventType members are being renamed across the project. Error becomes iTError, and the plain warning becomes iTWarning. Once the old names go, this file probably stops compiling.

The obvious move is to swap Error for iTError. The warnings need a decision. This file uses ErrorWarning, but the purchase-side form logs the same "could not find the user selected unit" situation as a plain Warning. That form moves to iTWarning. These messages are advisory and execution carries on. So I am mapping both sold-items calls to iTWarning rather than looking for an error-flavoured warning member. The two transaction forms then categorise the identical condition the same way. I am keeping the message text, the method and type name arguments, and the inner-exception handling as they are.

Other forms also need their LogEvent calls updated, and one form also moves from FormMode.Read/Add to ReadRecord/AddRecord. Any remaining references to the old REventType names still need a project-wide search. A check should confirm the build succeeds. A sold item with an unmatched unit should log at warning level, and a failure in the handler should log at error level with the inner message included.